Under Mono, the concurso screens still crash when a grid has nothing to show. The earlier fix stopped the crash when an empty grid takes focus or is clicked. But the program still closes when focus leaves such a grid, or when someone clicks or double-clicks the document list after a folio filter has emptied it. This affects the concurso lines grid for a concurso with no lines or no providers yet. These screens must survive taking focus, clicking, double-clicking and leaving focus on empty grids. The totals and selected folio must stay correct for each concurso.

Today, when a view such as davCdxIns or davDoc is empty, the grids are left unbound: DataSource is set to Nothing. The comment on that code gives the reason. In Mono, a bound empty grid crashes when it takes focus and does not report CurrentRowIndex -1 on a click. Unbinding cures those two cases, but the reported failures show an unbound grid crashes when focus leaves it. The list emptied by a filter also crashes on a click. My current tests never catch this. They fire OnClick through Evento without moving focus, so the grid never gains or loses focus the way a real user's click makes it.

The cause lies in how Mono's DataGrid handles both states. It fails when unbound and when bound to an empty view that still offers a new-row line. So I would rather bind every grid, even an empty one, to a view that has no new-row line, and do that through one shared choice in place of the scattered `If(dav.Count > 0, dav, Nothing)` expressions. Once an empty grid is bound, CurrentRowIndex no longer reliably reads -1. Every click and double-click handler that trusted `CurrentRowIndex <> -1` therefore also has to check that its view has rows. That covers grdDoc_Click, grdDoc_DoubleClick and grdCdx_Click in frmOrd_ManBorConc, and the matching handlers in the order screens. In frmOrd_ManBorConc, when there are no concursos at all, the lines grid is never loaded, so it stays unbound. I plan to load it with an empty key so it ends up bound and empty.

These tests only pin this down if they act like a user. In the Borrar test, I make the grid take focus whenever a simulated click moves to it. When I finish, I return to grdCdx, click it, then move focus to txtFactura. That last step exercises leaving the empty lines grid, which is exactly the path that crashes now. The totals assertions stay as they are: "2 130.00" for the concurso with lines and "0 0.00" for the empty one. They prove the empty concurso does not show the previous totals, and that lines are not summed once per line.

The providers test needs a better setup. Deleting every OpePco row leaves both concursos without providers, so it never checks that a later concurso with providers still displays correctly. Instead, I move all OpePco rows to 000002. The first concurso in the list then has no providers and the second has all of them. After clicking row 1, I assert txtFac reads "000002" and grdCdx's DataView count is 2. Reading the count through `CType(..., DataView)` also checks that the grid is genuinely bound, not left at Nothing.

Next, I type "9" into txtFactura so the filter empties the list. With focus on grdDoc, I then click and double-click it. Both must be ignored rather than crash, and the double-click must not try to assign fields and close the form. Then I clear the filter, click row 1 again, and expect "000002". That confirms the list refills and keeps following clicks after having been empty. I also update the comments above both tests to name the leave-focus crash and to describe the filter case correctly.

Beyond these two tests, a broader test across every screen with every table empty probably belongs alongside the order tests. It would give each grid focus, click it, double-click it and then move focus to a visible text box. The new helper needs a careful look to confirm it drops the new-row line without making the bound view read-only in a way any screen relies on.